Gem and object movement speeds are hard-coded as bare numbers scattered across several gameplay workers, managers and the object tracker. These are 0.4 for normal falling, 0.5 during the win bonus animation and 0.05 for digging. Tuning them means hunting down every literal and risks values drifting apart. They should come from one shared configuration place.

In this worker, the win bonus sequence slows every non-obstacle object to 0.5, and the "Add Game Object Event" branch of the change handler sets 0.5 on newly added objects. The in-code comment says this is done so late arrivals match the others. Both are literals, so someone could change one and forget the other, and the bonus animation would then run objects at two speeds. Elsewhere, 0.4 restores normal speed after the splash screen and scroll, and 0.05 is used for dirt and digging.

Rather than a local field in each class, I am putting named constants on a shared GameConstants class in the Configuration namespace, which the other touched files also import or already sit in. Here that means the new using and the win-speed constant in both spots. Nothing else changes. The behavior a test should check is that objects present at the bonus start and ones added afterwards end up at the same speed.